The ePA accelerator has no server-side decision in this web API service: nothing there answers whether the user signed in on the request's token may see it. The accelerator should show only to users who would be allowed to send an ePA, under the same rules. Otherwise it can appear for users who cannot use it, or it has to be worked out separately from the send rules.

EpaCommonService already has IsSendEpaAllowed(userId). It runs the shared rules in IsSendEpaAllowed(_prmCurrentUserSettingsRepository, ...) and checks each requested Permission for that user through HasPermission and the ISecurityService. What is missing is an override of IsUserAllowedToShowEPAAccelerator, which the base class probably declares and which returns a CommandResult. The simplest correct answer is to reuse the send check instead of writing a second rule set that could drift from it. For that I need the current user's id, so I inject ICurrentUserContext through the constructor and read CurrentUser.UserId. I convert the result this way: IsAllowed gives CommandResult.Success(), and anything else gives CommandResult.Failure with the result's Messages joined by spaces, so the caller sees why the accelerator is hidden.

The constructor signature changes, so every place that builds EpaCommonService by hand needs a look, as does the container registration for ICurrentUserContext. A request without a resolved current user would probably fail on CurrentUser, and I should check that path. Tests should cover three cases: a user holding every right the rules ask for gets Success; a user missing one, such as ElectronicPriorAuthorization, gets Failure carrying the same messages the send check returns; and the decision follows the token's user, not some other id.